In the x850 configuration editor, two problems show up around block inputs. First, when an input is loaded and no matching variable is found, the editor crashes while setting the input's comma (decimal) setting, so the block cannot be opened at all. Second, when the user enters constant values for inputs, the constant reference stored in the input can point to the wrong slot in the project's constants list. The block's inputs then read a different constant than the one entered. Loading should tolerate a missing variable, and each new constant should be referenced by the position it actually takes in the list.

In the code that fills the four input combo boxes, each case looks up a name, selects it in _comboBoxInput1..4 if IndexOf finds it, and then unconditionally assigns myData.commaInput[i] = v.comma(). The selection step is already guarded with index != -1, so a missing name is expected, but v is dereferenced with no check. When the lookup yields no variable, v is null and this throws. I'll guard each of the four assignments with v != null. In that case commaInput is left at whatever value it held before, which seems the least surprising choice. I won't restructure the switch; the four cases are parallel and each gets the same guard.

In the constant-handling code, when calculate is true the input is set to 0x8000 + n and addToGrid(n, value) is called. The value of n is computed earlier, and I need to check where and when. The likely problem is that it goes stale: if an earlier input in the same pass already added a constant, or the list changed in between, n no longer matches project.vp.list_costanti.Count. Then two inputs can share an index, or an input can point past the entry that was actually added. Re-reading n from list_costanti.Count right before each use ties the reference to the slot the new entry is about to take. This assumes addToGrid appends to list_costanti, which I should confirm. The fix has to go into all four input branches.

A test should open a block whose input names no existing variable and check that it loads without an exception. A second test should set constants on two or more inputs of one block and check that each input's 0x8000 offset equals the constant's real index in list_costanti, with no duplicates.